The print/report table and the other level-dependent screens each check a different account level (User, FeatureUser, Normal, Professional, Full, Member). So extended features appear inconsistently for the same patient. All of them should key off the single Advanced level so behaviour matches everywhere.

Right now this table builder sets IsForAssitant only when currentPatientDetails is non-null and its UserLevel equals Enums.UserLevel.User, ignoring case. Related checks elsewhere use other enum names for what is meant to be the same tier:
- the add-medication button checks User
- the comment headers check FeatureUser, Professional and Full
- the medication link checks Normal
- medicine names check Member

The result is that a patient can see the medication link on one screen but get the wrong report columns on another. I'm replacing the User comparison here with Enums.UserLevel.Advanced and doing the same in each sibling check. A shared helper for the level test would be cleaner, but a like-for-like swap keeps each site's existing null handling and comparison mode intact, and it keeps the change easy to review.

The null guard and the case-insensitive comparison stay as they are. One sibling comparison is case-sensitive, and I'll leave its mode alone. Any level other than Advanced, including unknown ones, yields false.

The tests should pin down these cases:
- an Advanced patient, in any casing, gets IsForAssitant true
- a User-level patient now gets false
- a null patient gets false

The comment on the service-side IsUpperLowerShow check also needs to say Advanced rather than User.